The asset-editing view model no longer builds. Some named arguments it uses, such as the one passed to DisplayTextProvider.GetAttachmentName and to StartBeaconsReading, no longer match the current parameter names. The name AttachmentProvider probably now resolves to more than one type through the imported namespaces. Several using directives are stale as well. The view model should compile again and behave exactly as before: the beacon-reading command still shows user messages, and new picture attachments get the same names. This unblocks the build alongside the related view models.

Today the view model calls GetAttachmentName(Asset, path: data) when it builds the attachment parameters for a captured or gallery picture. It starts beacon reading from the panel command with StartBeaconsReading(showUserMessages: true). Both named arguments fail because the parameters are no longer called that; GetAttachmentName's second parameter is now imageName. The using list also pulls in namespaces that are probably unused now: Geometry, the TagReader device namespace, DynamicViews, and the Btle and Rfid plugins. The bare AttachmentProvider name is probably ambiguous between two namespaces the file imports.

For GetAttachmentName I rename the argument to imageName and keep passing data, so the value is unchanged. For StartBeaconsReading I pass true positionally. Positional use only stays correct while true binds to the first parameter, so I need to confirm that the first parameter is still the flag that controls user messages. If the method has several bool parameters, a named argument with the current name would be safer. For the ambiguity, I pin AttachmentProvider with an alias to DrabeLix.Core.Providers.Attachment.AttachmentProvider, not a fully qualified name at each use. The same alias goes into the sibling view models, so every file resolves the name the same way.

I only drop usings whose types nothing in the file still references. The compiler will flag any I get wrong. After the build passes, a check should show that the beacon command still starts reading with messages visible. It should also show that the attachment name computed for a new picture, both camera and gallery, matches what it was before.